Sample-instance generation from a schema fails or produces broken XML for common constructs. An element using complexContent extension that adds its own attributes gets those attributes too late, after the inherited child elements. A simpleContent extension of a built-in type such as xs:decimal finds no base type, and its value comes before its attributes. Types and elements from a freshly loaded schema are not always available for lookup. Validation with schemaLocation hints does not load the referenced schemas. Generated samples should be well-formed and valid against the schema, and validation should follow schema locations.

The loader adds each schema to an XmlSchemaSet and then reads the schemas back out, but it never compiles the set. Until compilation the post-compilation collections such as SchemaTypes and Elements are probably empty, so later lookups by qualified name return nothing. Calling Compile on the set right after the adds should fill them. A test should pin this down by checking that a loaded schema contains both the Order element and the Status simple type. On the validation side, the reader settings ask for ProcessSchemaLocation, but no XmlResolver is set. Without one the schemaLocation hints are probably never fetched, so I set an XmlUrlResolver explicitly.

The sample writer emits XML in the order it walks the type. For a complexContent extension it currently writes the base attributes and the base particle first, and only then the extension's attributes. Once child elements exist, any further attribute cannot legally follow, so the writer either throws or produces the wrong thing. The fix is to write all attributes before any particle. I move the extension's attributes up, right after the base type's attributes and before the base particle. The same ordering bug exists in the simpleContent extension branch: it writes the base value and then the attributes. There I write the attributes first and the value last.

That same branch looks up the base only in xmlSchema.SchemaTypes. A base of xs:decimal is not a user type, so the lookup yields null. I fall back to XmlSchemaType.GetBuiltInSimpleType(baseName) rather than special-casing names. That fallback creates a second problem in WriteSampleValue. A built-in type's content is probably a restriction with no facets, so the restriction path would produce nothing useful. Its Name may also be empty, while QualifiedName.Name carries the local name. So I send a restriction to WriteSampleRestrictionValue only when it has facets, and otherwise fall through to WriteSampleDataValue using QualifiedName.Name. For named user types the local name is the same as before. Restrictions with facets, such as enumerations and patterns, keep their current path.

The tests should use one schema that covers each case. It needs an enumerated simple type, a pattern restriction, a repeating element with an attribute, a simpleContent extension of xs:decimal with an attribute, and a complexContent extension of a base type that has an attribute, where the extension adds both an element and an attribute. The generated sample should then be well-formed, with the Item attributes id and kind written before the A and B children, and the Price attribute written before its value. Validating a known-good instance should pass, and changing B to a non-integer should fail.